Several test classes each keep their own private copy of the same "start the game and land in Home past the tutorials" setup. It wins the first two levels with three stars, marks today's gift as taken, applies an optional profile tweak, loads Home and runs a few frames. Some classes also wrap the online switch in one-line helpers of their own. The copies can drift apart, and each new test class would paste another one. I want one shared way to reach Home in that state, usable from any test class, including runs that use a specific data path.

In this ads-and-purchase test class, a private static Home helper does the setup. It calls GameRun.Start and takes GameManager.Instance.player. It sets three stars on levels 1 and 2 of world 0, sets the last date to now, and marks the daily reward as taken. Then it runs the optional setup action, loads the "Home" scene and runs three engine frames before returning the player. HomeTests has nearly the same helper, with an extra tutorialsDone flag that skips the defaults. EquipTests writes the same sequence out inline after GameRun.Start(dataPath), followed by "frames 3" through GameRun.Do. On top of that, HomeTests, EquipTests and Gameplay each have a small Online or GoOnline method that only calls GameRun.Online.

The problem is duplication, not wrong behaviour. The "past the tutorials" state is defined in three places. If Home's entry conditions change, for example another level gating a tutorial, each copy has to be found and fixed. A fix missed in one copy would make one class's tests quietly start from a different state than the others.

GameRun is already the shared entry point that every class uses for Start, StartIn, Online and Do, so I'll add a public static method there. It takes the optional setup action and an optional dataPath, and forwards the path to Start. The path parameter exists so the EquipTests case can reuse saved data from creation and still go through the shared path. I'll keep the exact order of the current helpers: start, apply the defaults, then run setup, then load Home and run three frames. Running setup after the defaults matters. Tests like the energy-ad ones, or the season test that adds stars on level 1 of world 4, depend on their changes landing on top of the baseline and not being overwritten. Inside GameRun I'll fully qualify SceneManager, since that file may not import the scene management namespace. That still needs a quick check.

I won't carry over the tutorialsDone flag. The shared helper should mean one thing, Home without its tutorial. Any HomeTests case that wants the tutorial probably fits better as a plain GameRun.Start followed by its own scene load. I need to look at the rest of HomeTests to see whether any test passes tutorialsDone: false and adjust it. For EquipTests, the old code ran its three frames via "frames 3" in Do, and the helper runs them with Engine.RunFrames(3). I'll confirm those do the same thing before dropping the frames step from that test's Do call.

The rest is mechanical. In this file every Home() call becomes the shared call, keeping its lambda, and the private helper is deleted. The Interstitials property and the FinishLevelAndChangeScene helper stay as they are. The DateTime and SceneManager usings here may become unused, but other code in the file may still need them, so I'll leave them. The Online, GoOnline and Gameplay.Online wrappers go away, and their callers, including TrainingTests, call GameRun.Online directly. I'll search for any remaining Gameplay.Online callers in files I haven't opened yet.

There is no new behaviour to test. The existing tests are the check: interstitials on every second level change, rewarded diamonds and the "AdsUsed: 1/6" text, energy going to 4 after the energy ad, and the refused paid purchase. They should all pass unchanged, because they now start from the same profile as before. The EquipTests team-icon assertion after reloading with the saved data path is what proves dataPath is passed through.